Reprinting a ticket from the ticket history screen gives a slip that differs from the original. The reprint leaves out the ticket's game (draw) time and ignores its multiplier. A ticket placed at x5 therefore comes out with the wrong per-cell figures, so it no longer matches what the player first received. A reprint should reproduce the original slip: it should show the draw time of the slot the ticket was played in and the per-cell points and amounts adjusted for the multiplier. Shop staff and players rely on reprints to check and claim tickets.

On reprint, `TicketHistoryUiManager` builds a `printingData` from the history entry. It copies `totalBet`, `winAmt` and `betHistory`, marks `isRePrinting`, and hands the result to `PrintingManager.instance.TakePrint`. It never sets `multiplier` or `drawTime`. The printer probably relies on those fields, like it does for a fresh print, to write the "Game Time:-" line and to divide each cell's stake into points. Without them, a x5 ticket prints the raw stake as points and has no usable game time.

The history entry already carries what is needed. `jsonData["multiplier"]` holds the multiplier. The slot end time sits under `roomDetails`, in `currentSlot.endSlotTime`. I take the draw time from that slot rather than from the clock at reprint time, because the game time belongs to the draw the ticket was played in, not to the moment it is reprinted. `roomDetails` needs the same `ConvertToValidJson` / `ParseIntoJsonObject` pass before indexing, and I format the parsed date as `hh:mm`. That is a 12-hour clock, which still fits a two-digit-colon-two-digit check. If `roomDetails` or `currentSlot` is ever missing on older history rows this would throw, so I should confirm that the history payload always includes them.

The existing history tests only ever seed multiplier-1 tickets, so they cannot tell whether the multiplier reaches the printer. I extend the local `Submit` helper in `Seed` with a `multiplier` parameter that defaults to 1. It uses that value both as each cell's stake and as the `multiplier` string in the payload, and existing calls stay unchanged. Before the 21 sure-win tickets, `Seed` places one "x5" ticket of 5 on each of the 100 cells of contest 0 and records it under a new "x5" key. That ticket's `TotalBet` is 500, so the test can find it in the list without depending on row positions. Because this adds a ticket ahead of the others, I still need to check that the existing index-based steps and balance deltas (`rows[pending + 20]`, `balance + 3`) hold up.

The new test step waits for a row showing `TotalBet` 500 and clicks its button. It then waits for a new entry in `Printed()` and matches the latest output against a pattern. The pattern requires a "Game Time:- " line with a time, and later the cell line for `00x00` showing 1 point and 5 as the amount. That pins down both fields: a missing draw time fails the first part, and an ignored multiplier would show 5 points instead of 1.

I use `Assert.Matches` with `[\s\S]*` between the two parts so the test does not depend on the exact layout of the lines in between. The spacing in the cell line is still asserted exactly, because that column format is what the slip shows.